The check of vertical element heights against monolithic slabs gives wrong results or crashes on real models. When the slabs come from a linked model, they are compared in the wrong place, and their ids end up in the host view's isolation. A slab with a curved edge is silently ignored. A top and an underside that differ by a hair count as a mismatch. An element with no solid stops the whole check. Any element in the slab categories without an area parameter also stops it. The check should compare linked slabs where they actually sit and tolerate sub-millimetre gaps. It should finish on such models, reporting unreadable elements instead of failing.

Right now the slab solids come straight from each plate's geometry, whatever document the plate lives in. GetPlates only falls back to linked documents when the host has no qualifying slab, so in exactly that case every plate is in link coordinates. CheckHeight then compares host walls and columns against slabs that may be shifted or rotated away from them. Whenever a link is placed anywhere but at the host origin, the result is wrong. The fix is to keep host slabs as they are and move each linked slab by the placement of its link. I collect the RevitLinkInstance elements of the host and match each one on GetLinkDocument. For every matching instance I produce a transformed copy with SolidUtils.CreateTransformed and GetTotalTransform. I prefer this to a single transform per plate because a link can be placed more than once, and each copy of the slab is a real slab for the walls near it. A link whose document is not loaded matches nothing and simply contributes no solids.

The same mix-up affects isolation. Both places that push plate ids into wrongElementsId take every plate. A linked slab's ElementId means nothing, or something else, in the host view. So only plates whose Document equals doc should be added there.

In the face loop, the foreach over the FaceArray casts every face to PlanarFace. The existing comment admits that this throws on a non-planar face, and the catch then skips the entire slab. One cylindrical edge face should not hide a slab with a perfectly flat underside. Filtering with OfType<PlanarFace> keeps the planar faces and passes over the rest. The catch stays for a slab that really has no usable planar underside, and I rewrite its comment to match.

The origin match compares pointZ and originZ exactly, and the comment says even a fraction of a millimetre fails. Modelled tops and undersides routinely differ by floating noise, and more so now that linked solids go through a transform. I convert the difference origin.Z minus point.Z to millimetres and require it to be zero. That makes the tolerance the rounding of ConvertFeetToMillimetres, so gaps under about half a millimetre match. I should probably confirm that this helper rounds rather than truncates. The height window of at least 0 and under 1000 stays as it is.

Two crashes remain. GetFaces catches NullReferenceException only to rethrow it, so an element without a solid aborts the whole run. Returning the faces list instead gives no faces, and CheckHeight should then file the element as unprocessed, which the user can see and act on. In GetPlates, get_Parameter(HOST_AREA_COMPUTED) can return null. A structural foundation family instance named "монолит…" is one such case. Using the null-conditional operator makes the comparison a lifted nullable one. A null area is never at least areaLimit, so such elements simply drop out of both the host and the linked queries.

Tests should pin down the crash fixes directly through reflection on the private methods. GetPlates, given a floor with an area of 20 and an area-less "Монолитный фундамент" foundation, must return only the floor. GetFaces on a bare Wall with default Options must return an empty list rather than throw. Ideally there would also be cases for a linked slab under a translated link instance, a slab with one curved face, and a sub-millimetre gap. Those depend on how much geometry the test doubles support, which still needs a look.